When the current game page shows a map without save/load and then one with it, the save button stays disabled even though saving is allowed again. Load comes back, but save does not. Both buttons should follow the shown map: disabled for a map without save/load, and enabled again once a map that supports save/load is shown and saving is possible.

In the update for the shown map, the `shownMap.SaveLoadPossible` branch only touches `saveButton` when its state is `CustomButtonState.Default`. Once save has been disabled, that guard never matches again. This happens either through `!canSave` or, probably, through the branch for maps without save/load, and I still need to confirm that branch disables save. So the button stays stuck. Load has no such guard, which is why only save misbehaves. The fix is to act when the button is `Disabled` (to re-evaluate it against `canSave`) or when `!canSave` (to force it disabled). I prefer this over assigning the state every frame. A button that is enabled and in some other state, probably hover or pressed, is left alone when saving is allowed, so its visual state is not reset. When `canSave` is false, the button is always disabled regardless of its current state.

The existing page test only checks the load and restart buttons, so I'll extend it to read `saveButton` as well. It should assert that both buttons are `Disabled` after `SaveLoadPossible` is set to false, and that both are back to `Default` after it is set to true. I'll update the test's comment to say save is disabled too.